The main window has no menu way to do three things users ask for. They cannot bring an existing manuscript into StoryBox from a .txt or .rtf file and start a project from it. They cannot switch smart quotes on or off for the project. They cannot pick a colour theme for the document views. Add an Import entry to the File menu and a Smart Quotes toggle to the Document menu. Also add a Theme menu that lists the available themes and marks the one in use.</reasoning_effort>

The main form's menu is built in code with AddMenu. File holds New Project, Open Project, Close Project and Statistics. Document ends with Include In Manuscript, Page Break Before and Preserve Formatting. The handlers behind the new entries go in a separate partial class of frmMain: miImport_Click runs the ImportWizard and calls ImportProject, miSmartQuotes_Click flips Program.Project.SmartQuotes, and miTheme_Click checks the chosen item and calls ChangeThemeTo. All that is missing here is the menu entries and their fields.

I put Import right after Open Project, since both open a project, and before Close Project. It gets no shortcut, because I don't want to take a key combination without a reason. Smart Quotes goes into the Document menu after Preserve Formatting, held in a field miSmartQuotes so the handler can set its Checked state. Theme becomes a new top-level menu after Document. I fill it by looping over the static ThemeNames array, not by writing out nine AddMenu calls, so the menu and the list DocumentView.ChangeThemeTo accepts stay in one place. Each item's Text is the theme name, and the click handler passes that Text straight to ChangeThemeTo, so a caption must never differ from its theme name.

Some things still need a look. miSmartQuotes.Checked probably has to be set from the project when it opens. Some theme should probably start out checked. Smart Quotes and Import probably need enabling or disabling where the other project-dependent items are handled. A test should check that every theme item's text is a name ChangeThemeTo accepts, and that clicking one leaves only that item checked. It should also check that toggling Smart Quotes updates both the project and the checkmark.